In Project Settings, on the Document Review tab, the Hotkeys button opens the hotkey customization dialog. There I can tick the custom menu, add a command and confirm with OK twice. When I reopen Project Settings and the hotkeys dialog, the added command is missing, so any hotkey or custom menu edit made through Project Settings is silently lost. Edits made there should carry back to the main window's menu customization, be kept with the project and show up the next time the dialog opens.

Today ShowOptionsDialog builds the Document Review page as a plain ctlStructureMethods with only the project. The oMenuCustomization parameter is never handed to it, and it is passed ByVal. Whatever the hotkeys dialog edits therefore starts from nothing the caller owns, and nothing goes back to the caller when the dialog is accepted. The next open again starts from nothing the caller owns, so the added command is gone.

I plan to give the page the caller's customization through its MenuCustomisation property when I create it. On OK, after every page has saved, I copy the page's MenuCustomisation back into oMenuCustomization. That parameter becomes ByRef so the caller sees the result. I use ByRef instead of relying on shared mutation because the page, or the hotkeys dialog, may replace the object rather than edit it in place. I only write it back when the result is OK, so Cancel leaves the caller's object as it was.

Other parts still need checking. ctlStructureMethods probably needs the MenuCustomisation property and has to pass it to frmCustomizeHotkeys and read back the edited one. The main window's call site needs a variable it can pass ByRef, so it receives the new object and saves it with the project.

The test opens Project Settings twice through the main window. The first time it ticks chkCustomMenu, clicks btnAdd and records the selected tool name. The second time it reads every ToolName in the grid and asserts the recorded name is among them. Each round it also asserts that exactly dlgProjectSettings and then frmCustomizeHotkeys were shown.